When the custom mouse cursor is set, the image does not line up with where clicks land, because the hotspot sits outside the texture on the left. The intended point, per the existing comment at the centre of the cursor image, should be the click point instead.

Right now MouseTool builds hotSpot from the texture selected by mouseMode, using a negative half width for X and a positive half height for Y, then passes it to Cursor.SetCursor. Unity measures the hotspot in pixels from the texture's top-left corner, so a negative X puts the active point to the left of the image. That means the cursor draws offset from where the click registers. The Chinese comment above this code says the hotspot should move the image so its centre becomes the pointer position, and the stray minus sign works against that.

The fix is just to drop the sign so the hotspot is half the width and half the height, the texture's centre. The index lookup into m_cursorTex stays the same and still needs one texture per MouseMode entry in enum order. Integer division on odd sizes rounds down, which is fine. A check should confirm the click point matches the visual centre for each mode.